The search index code encrypts and decrypts its index file through its own local text-encryption helper, while the rest of the tools now use the shared crypto library. The index should be saved and loaded through that shared library so there is one place for this logic. Encrypted index files must keep round-tripping.

When doEncrypt is set, loading reads every byte of indexFileName and turns it into a string with EncryptTextFile.DecryptString. It then parses that string through a StringReader and an XmlReader with the prepared settings. Saving writes dsIndex as XML with the schema into a StringBuilder, encrypts it to bytes with EncryptTextFile.EncryptString, and writes those bytes with File.Create. The code comment says DoEncrypt must match the setting used when the file was saved, so the load and save paths have to move to the same routine together. If only one moves, the file can no longer round-trip.

The shared library offers OBDesCrypto, which has the same byte[]/string shape: EncryptString returns bytes and DecryptString takes bytes. That makes it a drop-in swap, plus a using for MELTAZA.ELNOREN.OBCryptoLib. OBAesCrypto also exists, but it works with strings and an encoding, and it needs a key set up first with AesKeyGenerator. Switching to it would change the on-disk format and add setup, so I am not using it. I still need to check whether OBDesCrypto produces the same bytes as the old helper. If it does not, index files written earlier will not load.

A test should save an index with doEncrypt on and load it back, and the string round-trip of OBDesCrypto.EncryptString and DecryptString is worth pinning down. I should also look at whether anything else still calls EncryptTextFile.